Calls to the shared page-common helper across the SM modules are written with the bare name PageCommonHelper, which probably no longer resolves to the intended class from inside the ZalveZa.SM namespaces. Every stored-procedure call (ExecuteSP, ClientGetData) should bind to the helper in ZalveZa.PageCommon without ambiguity. Runtime behaviour must stay exactly as it is.

In this file, three methods call PageCommonHelper.ClientExcuteSQL.ExecuteSP with procedure ids 34904, 1221004 and 1221001. The last two also pass spMessage by reference and show it when it is non-empty. The bare name only works if lookup from ZalveZa.SM.Presentation reaches the intended ZalveZa.PageCommon class. C# searches the enclosing namespaces before the using directives. So a PageCommonHelper type or namespace that probably now exists under ZalveZa.SM or ZalveZa would either shadow the helper or make the reference ambiguous. I still need to confirm where that clash comes from.

I could add a using alias per file or rename whatever clashes. But a rename touches code I don't own, and aliases scatter the fix. Writing ZalveZa.PageCommon.PageCommonHelper at each call site is explicit, and the same text works in every file. That covers the Presentation, Adapter, ParmModule, Controls and AdjustPriceProject files, including the ExecuteSP overload that takes a procedure name string and the ClientGetData call. If something named ZalveZa were ever nested inside these namespaces, I would need global::, and I should check for that. The build is the main test. Beyond it, the same procedure ids, arguments, ref outputs and spMessage handling should still flow through unchanged.